The start-scene test that checks the main menu's log output is flaky. It gives up too soon waiting for the login metric, and it reads the log before the video requests have been written, because those only happen after the store data's free item arrives. It should wait long enough that it passes reliably.

Right now the test waits for the main menu and then calls TestHost.RunUntil for up to 100 units until metrics.Count("type=LOGIN") is positive. It then asserts on that count, copies the log under its lock, and checks for entries such as "[ExceptionManager] Init". There are two timing problems. The login metric can take longer than 100 to show up. The video request line also comes late, because the video requests wait for the store data's free item, so the snapshot can be taken before that line exists.

My plan is to raise the login wait to 300. Then, before taking the snapshot, I add a second RunUntil that waits up to 300 for the log to contain "Request Appodeal video", checking it inside lock (log) as the snapshot already does. I'd rather wait on the actual condition than add a fixed delay. If the line never appears, the wait just runs out, and the assertions that come after it still decide whether the test fails.